When the shop button is clicked while the shop panel is already open, the panel refills its tabs, but the hidden prop tab comes back with its page dots inactive. Switching to that tab then shows it incomplete. Reopening the shop should leave every tab, visible or hidden, fully working.

The shop panel fills each tab's grid when it is shown. When the panel is asked for again while already open, it probably reruns that fill for every tab, including the prop container, which sits on an inactive tab. Anything started or enabled there, such as the page-dot indicator, likely does not wake up on an inactive object, so the dots stay asleep. Switching to BtnProp afterwards shows cells but no working dots. The fix has to live in the panel's refresh path, which still needs a look. Either the inactive tab is refreshed in a way that does not depend on being active, or the dots are initialised when the tab is next shown. Rebuilding only the visible tab would leave the hidden one stale, so that is not enough.

I'll extend the existing HUD test so that it opens the shop and clicks BtnShop a second time. It then steps the game by 0.1 so the deferred work runs, and only after that switches to the prop tab. The current assertion on the cell labels "50", "50", "200" still has to hold after the refill. A check that the page dots are awake fits beside it.